Breakpoint markers in the boundary review view refer to boundary status names that no longer match the domain's `BoundaryStatus` vocabulary. Update them so the marker colours and the operator-attention flag work again for operator-confirmed, automatic split, automatic same-document, pending and review states.

`BreakPointMarker.Color` switches on `Status` using names like `ForcedCut`, `RuleSplit`, `NormalKeep`, `Unknown`, `AmbiguousCut` and `ReviewCut`. `NeedsOperatorAttention` is true for `ReviewCut` or `AmbiguousCut`. The domain enums are being reshaped into one status vocabulary, and `BoundaryStatus` is probably in that set. If so, these old names no longer resolve, or they point at the wrong meaning. I could add aliases in the enum, the way `QcStatus` keeps `NotChecked = Pending`. But that would keep two names for the same concept in the UI layer. So I map each old name to its meaning in the new set. `ForcedCut` becomes `ConfirmedByOperator` (blue), `RuleSplit` becomes `AutoSplit` (purple) and `NormalKeep` becomes `AutoSame` (green). `Unknown` becomes `Pending` (grey), and `AmbiguousCut` and `ReviewCut` become `NeedsMoreEvidence` and `NeedsReview` (both amber).

The attention flag keeps the same two-state logic, now on `NeedsReview` and `NeedsMoreEvidence`. Other members, such as `Suspect`, `Conflict`, `Applied` or `Ignored`, still fall to the grey default arm. I still need to check XAML, converters and other view models for references to the old names. A test should pin each status to its hex colour, and check that `NeedsOperatorAttention` is true only for those two states.